In ScriptHighlight, some local variable names are cryptic. "mlGO" holds the object found as "Spot Light", and "hlh" holds the larger of the target's scaled half width and half height. Both should say what they hold, so the highlight code is easier to read and maintain. Behaviour must not change.

In Awake, the code looks up the "Spot Light" object with GameObject.Find and, if it finds one, takes its Light component into _sl. The local holding that object is called mlGO, which does not match what it is. Later, the code computes hwh as half of target.size. It scales the x half by the target's localScale.x, keeps the larger of that and the y half scaled by localScale.y, and feeds the result into Atan over 20 to set _sl.spotAngle. That value is stored in hlh, which tells a reader nothing.

I am renaming mlGO to spotLightGO and hlh to halfExtent. Every use inside the same method changes with the name, and no expression changes. The null check, the greater-than comparison and the spot angle formula stay exactly as they are. I am keeping hwh, because its comment already explains it. This is a pure rename of locals, so nothing outside these methods should depend on the names. Existing behaviour, such as the resulting spotAngle for a given target size and scale, should be unchanged.